The configuration tool misbehaves in several places. A null answer to GET_RANDOM or to the firmware-info read can crash the handler. Header answers longer than 16 bytes sometimes keep their status byte, so decoding fails. The "field off" command seems to leave the RF field on. If building a command set fails partway, the partial set still goes to the reader. Creating a new profile with an empty profile box picks the wrong fallback name. Saving a profile's mask does not select the right sensor layout. All of these should behave correctly.

Several checks in the reader-answer handler use a single `&`. In the GET_RANDOM case, `e.Data != null & e.Data[0] == 0` evaluates both sides, so a null `e.Data` still gets indexed and throws. The firmware-info branch has the same pattern on `dataInBytes`. Changing both to `&&` makes the null test guard the index and the `Count()` call. The header case has a different bug. `e.Data.Remove(0)` removes the first element whose value is 0, not the element at position 0. When the status byte is non-zero, or a zero byte appears later, the wrong byte goes or nothing does. The comment says the leading status byte should be dropped, so `RemoveAt(0)` is what is meant.

The FIELD_OFF command passes `0x30, 0x01` to `GetSetRFState`. That second byte is probably the on/off state, so this "off" command likely turns the field on. It should be `0x00`. I should check the reader protocol notes for `GetSetRFState` to confirm that byte is the state flag. In the method that builds `cmdset` inside a try, the catch only traces the message. Afterwards `cmdset.Count > 0` still triggers `StartSendingCommands`, so half a sequence can reach the reader. Clearing the list in the catch reuses the existing count check and stops anything from being sent. I prefer this to returning from the catch, because any code after the send check still runs as before.

When the profile combo box is empty, the fallback name is read from `Profiles[ProfileSelection]`. `ProfileSelection` is probably 1-based, so this picks the next profile or runs past the end of the list. I will use `ProfileSelection - 1`. If `ProfileSelection` can ever be 0, that becomes index -1 and throws. I need to check how it is set and whether 0 means "none".

The mask-rebuild switch uses `TELID_Type`, but its cases are single letters like "A" and "B". The same letter is probably the second character of the MSS code, so I will switch on `MSSCode.Substring(1, 1)`. This only works if `MSSCode` is non-null and at least two characters long. I should confirm that this code path runs only after a tag has been identified. The comment says the layout must match `GetCurrentProfileParam`, so that method's selector needs a look too, to make sure both sides agree.

Tests should cover these cases. Null answers to GET_RANDOM and the firmware read should not throw. A 17-byte header answer with a non-zero status byte should lose exactly its first byte. FIELD_OFF should send `0x30, 0x00`. An exception while building the command set should result in no send. With an empty profile box, the fallback name should match the selected profile under 1-based selection. An MSS code whose second letter is "A" or "B" should produce the expected mask bits.